When a timing pattern is exported to the exchange folder, the file is tagged with the Synchro node number where the intersection's ATMS controller ID should be. The ATMS side then cannot match the file to its controller. The upload should carry the controller ID that the user sets for that intersection.

Right now the upload call passes NodeID.ToString() twice. One is the node argument, which is correct. The last one is the ATMS controller argument, and it gets the node ID too. That only works by coincidence, when someone numbered the nodes to match the controller IDs. The intersection's node window already stores the controller in mATMSControllerID. So the export should read net.NetNode(NodeID).mATMSControllerID and send that as the controller ID, while the node ID stays in its own slot. I'm not adding a mapping table or a fallback. The node window is where users set this value, so it should be the single source.

One edge case still needs checking. If mATMSControllerID is unset, its default will probably go out as is, probably a zero or empty value. The validation row reports what UploadFile returns, or on success only the bucket it was exported to. A test should export a node whose controller ID differs from its node ID and check that the uploaded metadata carries the controller ID.